When a diagram is updated, elements are not always sorted inside their container. If a container has already been sorted for one metaclass, and another metaclass has been sorted in a different container, the new container-and-metaclass combination is wrongly skipped. Every distinct combination should be sorted exactly once.

The loop keeps two parallel lists, containerList and metaclassList. Before calling SortingUtil.sortElementsInsideContainer it checks whether containerList contains the container and metaclassList contains the metaclass. Each check looks at its own list on its own, so a pair counts as already done whenever the container shows up anywhere and the metaclass shows up anywhere, even at different positions. For example, sorting (A, X) and then (B, Y) makes (A, Y) look done, and it is never sorted.

The lists are appended together, so index i in one matches index i in the other. I plan to add a helper that walks both lists by index and matches only when container and metaclass are equal at the same position. It uses object.Equals so a null container or metaclass does not throw. A test should sort (A, X) and (B, Y), then confirm (A, Y) still gets sorted, and that a repeated (A, X) is sorted only once.